With trader area protection on, players cannot place or pick up the temporary defense block, or its billboard, inside a trader area. These blocks clear themselves, so they should be allowed there like any other trader-exempt block. Today nothing is exempt unless some code adds it at runtime.

Right now `traderAllowedBlocks` starts as an empty case-insensitive set, and `IsBlockTraderAllowed` checks names against it. Nothing fills it by default, so the trader area protection blocks every placement and pickup. The test only passed because it added its own "testTraderBench" entry and took it out again afterward. The block we actually want to let through is "ZalroDexTemporaryDefenseBlock", which removes itself through BlockTempBlockRebirth, plus its "ZalroDexTemporaryDefenseBlock:billboard" variant. I'm putting both straight into the set initializer. That is simpler than adding them somewhere at startup, and the comparer stays OrdinalIgnoreCase, so the casing of names doesn't matter.

I'll change the world patch test to use the real block from its default state. It should no longer add or remove entries itself. The test needs to confirm that placing the defense block inside the trader area succeeds while "testTraderWall" is still refused. The test world probably needs a definition for the defense block, and that still needs a look.